On the purchase order preparation page, the lookup of other items that share a generic code re-queries the full order-preparation data. This is slow, and it can disagree with the item list the user is actually looking at. The lookup should work from the same item set that is displayed in the repeater.

Today the generic-code lookup calls _PSBLL.GetOrderPrepData with the store counter, ReorderLevelType, the generic code and three empty strings. That is a fresh database round trip. It then filters the result on CM_CODE and IT_CODE, excluding the current item. Meanwhile the page has already built _dtOrderItemsFinal, sorted by Slno, SupplierName and ItemName, and bound it to rptOrderItems. So the lookup works from a separate query that may not match what is on screen.

I plan to store _dtOrderItemsFinal in Session("OrderItems") right where it is bound, and have the lookup read it back through HttpContext.Current.Session. I use HttpContext.Current probably because that method cannot reach the page's Session directly. The final table uses different column names, so the filter changes to CMCODE and ItemCode. The cached table needs a look: does it actually carry those columns, and is the session value always set before this method runs? If it is missing, for example after a session timeout or a direct call, _dtFullData is Nothing and Select will throw. A test should confirm that the lookup returns only rows from the displayed set with the same CMCODE and a different ItemCode.